Configuration variables are typed inconsistently across the decoder models. The same kind of single-bit flag is spelled differently depending on the file, and several single-byte CVs are declared as strings. These include the 28 RailCom locomotive-name bytes, the ESU and mfx icon bytes, and the real-speed factor in CV 252. This makes it hard to tell what a CV actually holds and invites mistakes when adding new ones. Every CV should be declared with one consistent vocabulary: a type for each bit position and one type for a plain 8-bit value. Read and write behaviour should stay unchanged.

Right now this model class builds its configuration variables through Decoder.GetConfigurationVariable and passes a type taken from eConfigurationVariableType. The CV 28 RailCom flags are typed Bool1_0, Bool1_1, Bool1_2 and Bool1_7. The CV 12 protocol flags use Bool1_6, Bool1_3 and Bool1_5. Elsewhere in the project the same idea appears as BIT5, BIT_4_13_1 and similar names. Plain byte values show up as UNSIGNED8, Byte or String. In this file String covers things that are clearly one byte per CV. The comment on the name array says it holds one character byte per CV, starting at 0x105 for 28 entries. The icon CVs 257–260 and 269–272 are individual bytes labelled Byte1 to Byte4. The real-speed factor at CV 252 is a numeric value with a default of 50.

The root problem is that the enum grew several synonyms, so nothing marks which name is the intended one. String is also simply the wrong description for a single CV cell. I am settling on one set of names: Bit0 through Bit7 for single-bit flags and Byte8 for a full byte. In this file that means mapping each BoolN_k to Bitk and every String-typed single-byte CV to Byte8.

I could keep the old names as aliases in the enum so that nothing else has to move. I prefer not to, because aliases leave the ambiguity in place and new code would keep picking whichever name it saw first. Renaming at every call site is more churn, but the compiler then flags anything I miss, which is the check I want.

The bit positions need care, because a wrong index here silently corrupts a neighbouring flag. The comment on CV 28 says its flags sit at bits 0, 1, 2 and 7 and must keep distinct bits. Channel 1 maps to Bit0, Channel 2 to Bit1, Channel 1 AutoOff to Bit2 and RailCom Plus to Bit7. The CV 12 comment gives Mfx, Selectrix and Motorola as bits 6, 3 and 5, so they become Bit6, Bit3 and Bit5. Defaults, indices, group names and the lazy caching all stay as they are.

Moving the name bytes from String to Byte8 is the change most likely to alter behaviour. I still need to check whatever assembles the 28 bytes into a locomotive name, and anything that formats or parses a String-typed CV differently from a byte. The same check applies to CV 252, in case a UI shows it as text. Probably the values were already handled as raw bytes. I also need to look at whether any saved data or export stores the enum by name or by ordinal, since renaming or removing members could break loading.

Beyond this file, the function-level RailCom CVs, the other locomotive icon classes and the CV 49 protocol flags need the same renaming. The enum itself also has to be reduced to the new names. Tests should pin down several things. Each flag property must return a CV whose type is the bit the comments document. Setting one CV 28 or CV 12 flag must leave the others untouched. The name array must have 28 Byte8 entries from 0x105 and return the same cached instances on repeated access. The icon and speed-factor CVs must round-trip a full 0–255 byte.